In the board selector, choosing a random flop after picking some flop cards by hand draws three more cards instead of only filling the missing ones, so a stray selection can be left behind. Also, each new selector adds another class-wide UsedCards handler.

In Flop mode, the random-choice path takes three cards from the shuffled list and pushes each through CardSelectedCommand. It ignores whatever is already in _newSelectedCards. With one card picked by hand, the flop completes after two draws. The third draw probably stays selected and leaks into the next flop. Drawing 3 - _newSelectedCards.Count keeps the hand-picked cards first. Picks still go through the command, so the limit and completion handling stay as they are. I also need to check that the count cannot exceed three here. Take with a zero or negative count just yields nothing.

Separately, the constructor calls UsedCardsProperty.Changed.AddClassHandler. That is a type-wide subscription, so every new instance adds one more handler, and UpdateUsedCards runs once per selector ever built. I am moving it into a static constructor, matching the PreflopHandSelector fix. The test should pick "Ah", choose random, and assert that flop starts with "Ah", has three distinct cards and leaves nothing selected.